Several test suites each get the hub to a clean state in their own way. StartCommon in the hub tests opens it twice. Others open it once and hope no start-up popup sits in front, and the store tests close gift offers by tapping. Every suite should get the hub the same reliable way, with its once-a-launch offers already behind it.

Today StartCommon in HubTests calls OpenCommonScene(HUB) an extra time when the screen is HUB and then calls OpenCommonScene(screen) again. Its doc comment explains that loading the hub twice gets the once-a-launch popups out of the way whatever ran before. NetworkTests and MenuTests call OpenCommonScene(HUB) only once, so they may still face those offers. StoreTests has its own private OpenHub. It starts "CommonScene", taps btnClose up to three times, and asserts that no ViewGift(Clone) remains. That approach depends on how many popups show up. Loading twice does not.

I'll put a protected OpenHub on GameTest that loads the hub twice and moves the explanation there. StoreTests' private version goes away. StartCommon then branches: HUB goes through OpenHub, anything else opens its screen once, as before. NetworkTests and MenuTests switch to the shared helper. A test should pin down that after OpenHub no gift view is present, for example the ViewGift(Clone) assertion the store tests used to make.